Typing values into the input boxes on the main form does not update the results. NST ratings, primary and secondary coil dimensions, toroid and sphere sizes, and MMC figures should each recalculate the outputs that depend on them as soon as the user types. Bad input should be flagged clearly instead of silently ignored, values outside sensible bounds should be visibly warned about, and lengths typed in centimeters should be honoured when metric mode is on. The MMC "max caps" box should let the user cap the number of columns, and an empty box should mean no limit.

Right now the form only has handlers for some inputs, such as the one that ends by calling CalculatePlateCapacitance. The calculation methods exist: PFC, OptCap, NST, NeededPrimaryInductance, PrimaryCoilParameters, the toroid, sphere and MMC routines, and the incline and calc variants. Nothing feeds the other text boxes into the dbl fields those methods read. intMMCMaxCaps is also declared readonly at 500, so no user value can ever reach it. The missing piece is a TextChanged handler per box, plus one common way to turn text into a number.

I want one shared parser, NumberValidation, rather than a TryParse in every handler. It takes the text, the control name, an upper and a lower limit, and a flag saying whether the value is a length. It returns 0 for an empty box and resets the background to the window colour. It also returns 0 when a box reads "Disabled", so those boxes need no special case in the handlers. For text that does not parse, it returns 0, turns the box red and appends a line to Variables.strMessageLog. A value outside the limits is still returned but turns the box yellow. That warns without blocking, so a user can experiment past typical ranges. It parses with the current culture because ConvertMetricStandardProduct writes "N3" text back into these boxes, and that text has to parse again. When the measurement flag is set and Variables.bolMetric is true, it multiplies by 0.393700787 before checking the limits, so every limit stays in inches, the unit the calculations use.

Each handler stores its result and calls only the methods that depend on that input. Input frequency drives PFC and OptCap. Output voltage and current drive NST, PFC and OptCap. Winding height and form diameter drive both SecondaryCoilCapacitance and SecondaryCoilTurns. Most upper limits are a large sentinel with a lower limit of 0. The real bounds are 45 and -1 for the incline angle, 40 and 1 for the AWG, 12 and 1 for the secondary form diameter, and 10000 for the desired incline inductance. I also add FormatOutputLabel, which writes the value with "N1" formatting, a space and the unit, so labels read like "82.9 uF".

The max caps handler casts the result to int, which truncates fractions. A result of 0 is replaced with 500. That covers the empty box meaning no limit, but also a typed 0 and any text that fails to parse. For that reason the field must lose readonly. Controls.Find with recursion and index [0] throws if the name passed in does not match a real control. Every string literal therefore has to match its box name exactly, including the Calc and InclineCalc variants; the InclineCalc fields drop the Calc suffix.

Beyond this file, the handlers still have to be attached to each box's TextChanged event, probably in the designer file, and that needs a look. I should also check that the calculation methods cope with 0 inputs, since empty boxes now produce zeros while the user is typing.

Tests should pin down the following. An empty string returns 0 with the window colour. Non-numeric text returns 0, turns the box red and adds the log line naming the control. In metric mode, 2.54 for a measurement returns about 1. An out-of-range value is returned unchanged with a yellow box. An angle of 46 warns but still flows through. An empty max caps box gives 500. FormatOutputLabel produces "82.9 uF" for 82.9.